The 16×16 swatch bitmaps in the instruments adapter, a filled circle and a framed square in a given colour, create a SolidBrush on each call and never dispose it. Each drawing leaks a GDI handle. These helpers should release their brushes so that repeated drawing does not slowly use up GDI resources.

Both helpers build a 16×16 Bitmap, get a Graphics from it, and fill with a new SolidBrush(color). That brush goes straight into FillEllipse or FillRectangle and is never disposed. A comment above the ellipse fill even says so. The Graphics object is disposed at the end and the outline uses the shared Pens.DarkGray, which must not be disposed. So the brush is the only thing leaking. Each call leaves a GDI handle for the finalizer.

I'll wrap each brush in a using block around its single fill call and drop the stale comment. The fill rectangles, the outlines and the drawing order stay the same, so the output pixels don't change. I'm keeping the explicit graphics.Dispose() call rather than restructuring, to keep the edit small. The related pen and tooltip leaks in the other editor files get fixed alongside this. A test can only check that the bitmaps still come out the same size and colour.